Comments in the shell's theme code still cite internal work-item numbers like "slice 396". Those numbers mean nothing to a reader of the source, and they go stale. The comments should explain the code on their own, with no pointer to planning history.

In OsTheme, the class summary says it is the OS side of the theme choice "(slice 396)". The summary on Apply, which paints the sheets to the saved theme choice, carries the same tag. The rest of both sentences already says what the code does. The slice reference only sends a reader to a tracker that the code doesn't carry, and it tells them nothing about behaviour. So I am dropping the parenthetical and keeping the wording around it. I am not rewriting the comments, because what they say about AppsUseLightTheme and the title bar following the palette is still accurate.

This is the same cleanup as in MasterEntryVm, where tags like "slice-128", "slice 329" and "slice-270" are being cut in the same way. Other files probably have similar references and still need a look. Nothing executable changes: Apply, Resolve and the DWM attribute helper all keep their current behaviour. That means there is no new test to write, and the existing build and tests only need to keep passing.